When a user starts a new group calculation while an earlier one is still running, the two runs interfere. Both share one running flag, so whichever run finishes first switches it off, including while the newer run is still working. The older run's completion handler also still fires and can overwrite the results with stale data. The same happens in both code paths that start a calculation. Restarting a calculation should leave only the latest run in control of the running state and the result display. Runs it replaced should finish quietly without touching either.

Right now both methods that start a group calculation set `this._isRunning.Data = true` on a single shared `BasicDataObject<bool>`. They pass that same object to `_groupDataEngine.ExecGroup` or `_groupDataEngine2.ExecGroup`, and they pass `OnExecGroupCompleted` straight in as the callback. If the user starts a second run before the first finishes, both runs hold the same flag object. The first run to finish probably clears it through the engine or the completion path, which marks the newer run as stopped too early. Its `OnExecGroupCompleted` also still runs and can push stale results over the current ones.

My fix is to give each run its own flag. Just before setting it true, I create a fresh `BasicDataObject<bool>`, assign it to `this._isRunning`, and pass that local `runFlag` to the engine. I wrap the completion callback in a lambda that forwards to `OnExecGroupCompleted` only while `this._isRunning` is still the same object as `runFlag`. A superseded run then writes only to its own orphaned flag, and its results are dropped. The other obvious approach is to cancel the older run through the shared flag. That still lets a late completion clear the new run's state, so per-run identity is the simpler guarantee. The new flag is created after the function compiles, so a parse failure still leaves the current flag alone, and the existing comment should say this. Both the `basicData == null` branch and the other branch in both methods need the same treatment.

Any other code that reads or resets `_isRunning`, such as a stop button, still needs a look. It should act on the current object, not on one it captured earlier. A test should start two runs back to back and let the first finish last. The flag should still show the second run as running until that run finishes, and only the second run's results should reach `OnExecGroupCompleted`.